Emp_Payment_Run refers to its adjustment journal and payment GL account through the short, relative name `GL`. That name resolves by namespace lookup, so it can bind to a different `GL` namespace than intended. The run's `Aj` and `Payglacc` links, their setters, and their existence checks should all use the GL business classes under the root `melredor` namespace. The type must not depend on where the class happens to sit. This matters because code working with a payment run needs the same journal and account types that the GL module and the other employee and GL data classes now use.

Right now Emp_Payment_Run names its two foreign objects as `GL.Gl_Adjustmentjournal` and `GL.Glaccount` in many places. These include the existence check in the `ajno` and `payglaccno` setters, the private cache fields `_Aj` and `_Payglacc`, the `Aj` and `Payglacc` property types, the `Load`/`LoadCached` generic arguments in the load routines, the `setAj`/`setPayglacc` parameters, and the `DirectCast` calls that read `__primarykey`. Every one of those is a relative name. VB resolves it by walking outward through the enclosing namespaces until something called `GL` matches.

That lookup is the problem. The project has a `DD.GL` namespace that holds data classes such as a Glaccount with `_Acctype`, `_Parentacc` and similar members. It probably also has the business-layer `melredor.GL` namespace. From inside a `DD` namespace, the nearer `DD.GL` probably wins. The typed links would then point at the data-layer class rather than the GL business class, or the name becomes ambiguous as soon as both exist. The sibling classes are being moved to root-anchored names in the same way: the Glaccount data class, Emp_Normal_Fringebenefit and Inv_Till_Employee. Emp_Payment_Run should match them so a journal or account obtained from one class can be handed to another without a cast.

I could add an `Imports` alias or shorten the names to `melredor.GL.…`. But `melredor.GL` is still a relative lookup, and it breaks if some enclosing namespace also contains a `melredor` member. An alias only moves the ambiguity into the file header. Writing `Global.melredor.GL.Gl_Adjustmentjournal` and `Global.melredor.GL.Glaccount` everywhere is verbose. It is also unambiguous, and it is the same form the other changed classes use, so I'll follow it.

The logic itself stays as it is. The setters still throw `DatabaseNotFoundException` with the same "GL_ADJUSTMENTJOURNAL #{0}" and "GLACCOUNT #{0}" messages. The check still runs only when `_ddx` is set, the value has a value, no load is in progress and `__checkForeignExists` is on. The load routines still reload when the cached object is Nothing, when `reload` is passed, or when its `__primarykey` differs from the stored number. `setAj` and `setPayglacc` still treat a different object carrying the same key as no change, and they still store the key through `Convert.ToInt32`. Only the type each generic call and field refers to moves. `Exists(Of T)` and `Load(Of T)` presumably pick the table from `T`, so I'm assuming the GL business classes map to the same tables as whatever the old name resolved to. That still needs a look.

The public signatures change: `Aj` and `Payglacc` now return the business types, and `setAj`/`setPayglacc` now accept them. Callers elsewhere that pass or receive the other type will stop compiling or will need a conversion, so I need to search for uses of these members. Derived classes overriding `Aj` or `Payglacc` (both are `Overridable`) must change their return types to match. Any other unqualified `GL.` references left in this file should be aligned as well.

A test should pin down that `Aj` and `Payglacc` are typed as the root `melredor.GL` classes and that loading returns instances of them. It should also check that `setAj` with a new object carrying the current key raises no change, while a different key stores the converted integer and raises one. Finally, it should confirm that assigning a nonexistent number with foreign checks on still throws `DatabaseNotFoundException` with the unchanged message.